The mass-capture wizard for inventory items cannot create items that have no department. Today the database layer's item-creation methods require a department ID. The wizard passes `Abteilung.ID` directly, so if no department has been chosen it fails, or it can only ever send a concrete department. Items without a parent or a cost centre can already be stored with an empty value. The department should behave the same way: leaving it blank should store NULL in the database, and the item should still be created with its number, location, status and extra fields.

Right now `addInventar` and `addInventarMitStatus` take `pAbteilungsID` as a plain `int` and always add it to the `@AbteilungsID` parameter. By contrast, `pParentID` and `pKostenstellenID` are already `int?`. When they have no value they are sent as `DBNull.Value`, and the existing comment spells that rule out. The department is the odd one out. Because of that, the wizard has nothing it can pass to mean "no department", and it dereferences `Abteilung.ID` even when `Abteilung` may be null.

The cleanest fix is to follow the existing pattern instead of inventing a sentinel such as 0 or -1. The stored procedure would probably treat a sentinel as a real foreign key, and it would hide the meaning. I'll make `pAbteilungsID` nullable in both methods and branch on `HasValue` the same way `@ParentID` and `@KostenstellenID` do, sending `DBNull.Value` with `SqlDbType.Int` when it is empty. I'll also widen the comment so it names the department alongside the cost centre. `addInventar` just forwards to `addInventarMitStatus` with "EINSATZBEREIT", so both signatures have to change together.

Existing callers that pass an `int` keep compiling through the implicit conversion to `int?`. The two wizard call sites need to pass `Abteilung != null ? (int?)Abteilung.ID : null` so they no longer throw on a missing department. Other callers of these methods across the project still need a look. A caller that relies on a guaranteed department might want to keep enforcing it. Whether the stored procedure and the department column accept NULL also still needs checking. If they don't, the insert will fail, and from the wizard's side that shows up as the item being skipped without a returned ID.

A test should pin down three things. First, with `pAbteilungsID` null, the `@AbteilungsID` parameter carries `DBNull.Value`. Second, with a value, it carries that value. Third, creation still returns an ID in the null case, so the wizard records the inventory number as created.